Clean up redundant conversions across the Unity scripts. In the loader, the loading label is built by appending `doter`, a string, with `.ToString()`. That call does nothing but add noise to eight nearly identical branches. Similar leftovers exist elsewhere: casts on `Instantiate`, `as AudioSource` after `GetComponent<AudioSource>()`, a `(float)` cast on `Random.Range`, and extra parentheses. These make the code harder to read and trigger analyzer warnings. The wanted outcome is the same text and behaviour everywhere, written without the needless conversions.

In the loader's timer branches, each range sets `doter` to a string of zero to seven dots. It then writes "در حال بار گذاری " plus `doter.ToString()` into the `Text` component on `loadText`. `doter` is assigned only string literals, so `ToString()` on it returns the same string. The call changes nothing about what is displayed. Dropping it in all eight branches leaves the concatenation, the thresholds and the resulting label untouched.

I could fold the eight branches into one that derives the dot count from `timer`, and the repetition invites that. It would change structure and risk shifting a boundary, though. The comparisons mix `<` and `>=` at quarter steps up to `timer < 2`, and at exactly 2 or above no branch runs, since the method ends right after them. Since this is a no-behaviour-change cleanup, I keep the branches as they are and only remove the redundant call.

The same cleanup applies to the other scripts. The generic `Instantiate` returns `GameObject` when given a `GameObject` prefab, so the `(GameObject)` cast is redundant. That holds as long as `pop`, `winPopPrefab`, `starPref` and `coinPref` are declared as `GameObject`, which I should confirm. `GetComponent<AudioSource>()` is already typed, so `as AudioSource` can go. The int `Random.Range(2,5)` result converts implicitly to float for `gravityScale`, which stays integer-valued. There is nothing meaningful to unit test. A check should confirm that the project compiles and that the loading label still cycles through the same dot counts.